When deserializing a V30 comprobante header fails partway, the error is only logged and the half-filled Comprobante comes back as if it succeeded. Callers can't tell a broken header from a good one. Failures should reach the caller after being logged.

Right now deserializadorComprobante fills the caller's Comprobante in place inside a try block. The catch logs through LoggerService.LogError with the exception message, then falls through to return comprobante. Whatever setters ran before the fault stay applied, the rest are left at their defaults, and the caller gets the same instance back with no sign that anything went wrong. I could return null or add a success flag, but either one changes the method's contract and every call site would have to check it. Keeping the log and then rethrowing with a bare throw keeps the original stack trace. The happy path and the return value stay exactly as they are.

The doc comment has to change too, since it currently describes the partial-fill behaviour. The callers probably need a look, because some may depend on the method never throwing and now need their own handling. A test should feed a node list that makes a setter fail and assert that the exception propagates and that the error is still logged.